The backup client's code carries placeholder local names that say nothing about what they hold. Examples are `info1`, `rsInfo1`, `info2`, `dataArrary` (misspelled), `flag`, `num` and `userInfo2`. It also declares locals that are never used, such as `FtpClient` instances constructed and dropped before the file transfer, and a looked-up user name in the user-list selection handler. This makes the share-folder, user/group import and backup-plan code harder to read and review. Rename these to descriptive names and drop the dead declarations. Behaviour must stay exactly the same, including registry writes, `net` command arguments and logging.

In this file, the share-folder code reads each registry multi-string value into a local called `info1`. That happens in `GetShareFoldersFromReg` and again in the block that rewrites `Path=` entries before calling `shareFolderList.SetValue`. The group-member read captures `net localgroup` output into `rsInfo1`. The restart path iterates shares with a lambda parameter `info2`. The import splits the serialized user/group payload into `dataArrary` and reuses `rsInfo1` for each `net ... /add` call. None of these names tells a reader what the value is. The same placeholder is also reused in several scopes for different purposes, which makes reading across methods confusing.

The need is purely readability, so I'll rename rather than restructure. The registry arrays become `shareValues`, since they are the share's value strings. The group-member output becomes `memberInfo`. The lambda parameter becomes `shareFolder`. The split payload becomes `dataLines`, which also fixes the misspelling. The throwaway out-parameters of the add commands become `addInfo`. I considered collapsing the add calls into a helper, but that changes structure and call sites. A rename keeps every argument string, including the `QuoteArgument` wrapping, byte-for-byte identical. That matters because the import relies on those exact `net user` and `net localgroup` invocations.

There are two places where `FtpClient ftpClient = new FtpClient();` is constructed right before the transfer and then never referenced. I should confirm that nothing later in those blocks uses `ftpClient` before deleting it. The constructor could in principle have side effects, so that also still needs a look. If it is a plain object, dropping it changes nothing.

Edge cases to keep intact: the `dataLines.Length >= 2` guard and the fallback that takes index 2 when index 1 is blank and there are exactly three lines. These come from splitting on both characters of `Environment.NewLine`, which leaves an empty element between CR and LF. The `shareValues != null` check must remain in the compound condition, and `isChanged` must still reset after each `SetValue`. The early `return` when a group's member read fails also stays as it is. It sits inside the per-group callback, so, as its comment says, the loop moves on to the next group.

The same cleanup applies elsewhere in the client. In the user management form, `userInfo2` becomes `newUser`, `flag` becomes `changed` and `b` becomes `passwordHash`, and the unused `userInfo`/`name` lookup in the selection handler goes away. In the utility code, `num` becomes `separatorIndex` in the UNC path check and `flag` becomes `allSucceeded` in `execFullBackup`. The redundant `operDesc` copy of `err` is dropped. `WS_SHOWNORMAL` becomes `SW_SHOWNORMAL`, since the value is a show-window command for `ShowWindowAsync`. I need to search for any other references to that public constant before renaming it. A stray redundant pair of parentheses around `keepFiles.Count > 0` also goes.

For verification, behaviour must be unchanged. A test should pin down that importing a payload with an empty middle line still picks up the group dictionary from the third element. It should check that only edited share rows cause `SetValue` with the `Path=` entry replaced, and that the `net` command strings for user, group and membership adds are identical to before. Beyond that, a clean build is the main check that no renamed reference was missed.